Popups open silently. Buttons are also getting a touch sound, so a window appearing with no sound of its own feels inconsistent and easy to miss. Opening a popup should play the dialog sound. This should still work in scenes where the shared sound manager has not been set up.

Right now, opening a MessageWindow turns on the dark filter and the window object if they are assigned, then calls each entry in openFinishMethodList. Nothing in this path plays audio. Sound goes through MainManager.instance.PlaySound with a MainManager.SoundType, and TouchMessage is starting to use TouchSound in the same way. So the dialog cue belongs at the same point where the popup becomes visible. I'll play SoundType.Dialog after the window is activated and before the open callbacks run. I'm putting it in MessageWindow itself, not in every caller that opens a window, such as the buy and shop windows, so each popup gets the sound exactly once.

MainManager.instance can be null, for example in a scene started directly in the editor or in a test scene. I'll guard for that so opening still works without sound. I'll also update the class summary to mention the sound.

A test should check three things. Opening plays Dialog once. Closing plays nothing new. Opening with no MainManager still shows the window and runs the callbacks.

I also need to look at whether a tap on a TouchMessage that opens a window now plays both sounds back to back, and decide if that is fine.